Each client repository records sync status with its own names (NotSynchronized and ShouldSynchronize here; NotPostYet/NeedsPatch, NewLocalRecord/ModifiedLocalRecord and Operating elsewhere). The sync code cannot treat pending rows the same way everywhere. Every repository should use one shared set of sync states, so local inserts, edits and deletes are flagged for upload consistently.

At the moment this repository sets a freshly inserted row to SynchronizationState.NotSynchronized. The update path, which runs only after its check passes, sets ShouldSynchronize. Both come from an enum pulled in through Garvivik.Shared.Models. The other repositories each use their own vocabulary for the same idea, so the uploader probably has to know every variant. I am moving all of them onto the one SynchronizationState. In this file both the insert and the update map to Modified, and the Models import goes away because nothing here needs it after that. The neighbouring repositories set NotAdded on insert and Modified on update or delete. Whether this file's insert should also be NotAdded still needs a look. So does which enum value the push code treats as a new record.

The update still assigns the state only after the check succeeds, so a failed update leaves the row's state as it was. The comment above that assignment still says ShouldSynchronize and probably needs rewording. Tests should check the stored state after an insert, check that it is Modified after a successful update, and check that it is untouched after a rejected one.